The item button's counter for weapons, shields and arrows is a field called `waste`, but it holds the remaining uses loaded from `Param4` and counts down to breakage. The name reads as the opposite of what it tracks. Rename it so readers understand it without tracing the code.

Right now the button copies `item.Param4` into `waste` when the item is a weapon, shield or arrow. It shows that number next to the item name in `SetEquipText`. Each call to the public `Waste()` method decrements it, refreshes the text and fires `brokenEvent` once it equals zero. So the field is really remaining durability, and calling it `waste` makes the zero check look like it means "no wear yet". I'm renaming the field to `durability`. The public method `Waste()` keeps its name, because other code probably calls it and renaming it would spread the change further. Wasting an item still reads sensibly as the action.

This is a pure rename with no change in behaviour. The decrement, the `== 0` comparison and the `<size=20>` text format all stay the same. That includes the existing edge case: an item whose `Param4` starts at zero or below never hits exactly zero, so it never breaks. I'm leaving that untouched. The field is private, so nothing outside this class needs updating. The same readability cleanup of vague names like `tmp`, `it`, `strs` and `time` is going into other files too. A test would only need to confirm that the label shows the count and that the broken event fires after exactly `Param4` calls.